The helpers that manage the exit-list lock object in Module1 have opaque names, fu, ft and fv, so callers such as SetLockObject, IsLockCreated, EnterLock and ExitLock are hard to read and review. I want these helpers to have descriptive names that say what each one does, and behaviour must not change.

Three small helpers sit next to the lockHandle field. fu returns the GCHandle target, or null when the handle is null. ft allocates a new GCHandle for a value and stores its pointer in lockHandle. fv releases the handle when one is present. None of the names says any of this, so a reader of EnterLock or the ref-count decrement that calls fv when lockRefCount reaches zero has to jump to the definitions to follow the logic. Even the comment in SetLockObject refers to "ft". I am renaming them to GetLockObject, AllocLockHandle and FreeLockHandle, which match their behaviour.

This is a pure rename. The bodies stay as they are, including the null check. I update the declarations and every call site in this file, including that comment. I still need to search the rest of the project for remaining uses of the old names, since any missed caller would break the build. Existing lock tests should pass unchanged: create the lock, enter, exit, and free when the count hits zero.